The shared-collection load types are a mixed bag of names such as NoSharedCollectionLoad, AllValuesWhenCollectionNeeded, ReadOnly, CollectionOnly and lNie. From the name alone nobody can tell how a class's cache behaves. DojezdnostiMisto, a small table read whole at start, should declare its caching in the project's clearer, size-and-update-based vocabulary, consistent with the other lookup classes being moved over.

Today clsDojezdnostiMisto gives two different answers. GetLoadParams sets AllValuesWhenCollectionNeeded along with a TOP 0 initial command. UpravLoadParams then sets NoSharedCollectionLoad and a full "SELECT * FROM DojezdnostiMista". The comment there says the object keeps everything in Lookups, so no shared collection is needed. The table is small and its rows are read in full at first load, so what it really is, is a small static table with no incremental updates. I'm expressing both places as SmallStaticNoUpdate.

Other classes keep a timestamp-based type in GetLoadParams and a static one in the override, for example SmallWithTimestampNoUpdates in clsCenik. I'm not copying that here. The old GetLoadParams value had no timestamp meaning, and using the same type in both places removes any doubt about which one wins. I still need to check where UpravLoadParams is called for this class, so I know it runs last. The Lookups comment no longer quite matches the new type, so it needs another look. The old enum members are being retired across files, so every remaining reference to them has to go for the build to succeed. A test should pin that the effective load type is SmallStaticNoUpdate and that the initial command still loads the whole DojezdnostiMista table.